Tapping a command in the Android command list runs it right away with default or route-supplied input. The user gets no chance to review or fill in the command's form first. Tapping a command should instead open its form to be filled in. Only submitting that form should execute the command. The list should close with a success result once the command has actually been submitted.

Today OnRowClicked takes Route.ExecuteInput, or a new ExecuteCommandInput if that is null, and stamps the command_id on it. It calls ViewModel.ExecuteCommand and toasts the message. On success it sets Result.Ok and finishes. So the command executes blind. The fix is to fetch the command's form through a ViewModel.PrepareCommand call, which still needs to be written, and hand it to FormDetailActivity. I show the HUD with the loading text while preparing. On failure I show the unable-to-load error and stay on the list. The form selection screen follows the same pattern, generating a form with FormSendSelfAsync and opening FormDetailActivity.

That screen finishes itself immediately with finishCurrent. Here I keep the list alive, use StartActivityForResult with a request code, and only on Result.Ok in OnActivityResult set Ok and finish. That way callers of this list still get told when a command ran, and backing out of the form leaves the list open. FormDetailActivity needs a CreateRoute overload taking the form, a read-only flag, the faction id and ViewModel.CommandInput, and its submit path must execute the command. I need to check whether Route.ExecuteInput feeds into CommandInput. Tests should pin down three things: a failed prepare shows an error and keeps the list, a cancelled form keeps the list, and a submitted form returns Ok and closes it.